The JSON formatters for the core model carry redundant casts. An already-typed `LoadProperty<Concept>` or `LoadProperty<Entity>` result is cast with `as`. Instances are cast to types they already are. The context is cast to `SerializationContext` before `RegisterMissTarget`. These add noise, make readers ask whether a conversion really happens, and tie the code to one context type. They should go without changing what the formatters output.

In this formatter, the serialize paths for `AddressUse`, `TypeConcept` and `SourceEntity` each load the related record through the generic `LoadProperty<Concept>` or `LoadProperty<Entity>`. For the source entity this goes through `ApplyPrivacyPolicies()`. The result is then assigned back with `loaded as Concept` or `loaded as Entity`. Since `loaded` is presumably already of that type, the `as` can never produce null for a non-null value. It only suggests a conversion that is not there. I drop it and assign `loaded` directly. The null check, the assignment back onto the instance and the `WritePropertyUtil` call stay as they are. I should confirm that `ApplyPrivacyPolicies` keeps the `Entity` type rather than widening it, or the plain assignment will not compile.

The sibling formatters get the same cleanup in the same pass. Their return casts on `instance`, the `(instance as IdentifiedData).Key` lookups and the `SerializationContext` casts around `RegisterMissTarget` all go. Dropping that last cast also makes a stale comment about it throwing wrong, so the comment changes too. A test should serialize instances with and without these properties loaded. It should check that the JSON output, the values written back onto the instance, and the miss registrations for null loads all match the current behaviour.